The test communication service cannot read the device clock, because GetTimestampAsync simply throws NotSupportedException. That rules out tests of the main window's device clock, such as setting it to PC time and reading it back. It should return the simulated device's clock like the real service does.

The loopback communication service used in the tests already forwards writes through Sender.SendRequestAsync and reads raw bytes with GetBytesAsync. GetTimestampAsync, however, is one of the members that throw NotSupportedException, next to UpdatePorts and CleanUp. Once the machine info view model runs its SetTimestampCommand, it probably reads the timestamp back after writing it, and that read hits the throw. I would rather not return DateTime.Now or a stored field. The test has to show that the write really reached the simulated device's Clock. So I send a TimestampReadRequest through GetBytesAsync and turn the bytes into a DateTime with the existing TimeStamp conversion, the same path real device bytes take.

The method moves up next to SendRequestAsync, where the working members are. A test should start the device at a clock of 2001, execute the command, and then check that both viewModel.Timestamp and device.Clock lie within a few seconds of now. The fake dialog service also needs to answer questions for the other new view-model tests.